The shape helpers in minoTec.Render choose behaviour with switches on bare integer type codes such as 6, 22, 43 or 86. Nobody can tell which shape a case handles without looking up the number, and the comments repeat the numbers ("type codes 6 to 11 and 31"). This makes the code hard to review and easy to get wrong when shapes are added or moved. The switches and comments should name the shape types they handle. Behaviour must stay exactly the same: every shape type should still reach the same branch it reaches today.

Right now the extent setter and getter, the corner-data capture and update, and the Bezier control-point update all switch on `shape.Type`, which is an int, and the Bezier control-point capture tests it with `==`. Each case label is a literal, for example 6–11, 20, 21, 28, 29 and 71 for the rectangle family, 23–26 for arcs, 30–39 for callouts, 47–57 for block arrows, and 72–79 for pixelation, blur and highlighter shapes. The comments carry the same numbers. The only way to see that 71 means a scale bar or 86 means a group is to look it up in the `ShapeType` enum.

The project already has that enum. So the fix is to write each label as `(int)ShapeType.X`, and the `== 43` test in `GetBezierControlPointsData` as `(int)ShapeType.BezierCurve`. I keep the discriminator as the int `shape.Type` and cast only the labels. I could instead cast the discriminator to `ShapeType` and use plain enum members, but that changes the shape of every switch. It also hides the fact that `Type` is stored as an int, and values with no named member could take a different path in someone's reading. A cast enum member is a compile-time constant, so it is legal as a case label. If two members share a value and both land in one switch, the compiler reports a duplicate case, and that is a useful check.

The real risk is a wrong mapping. I have to check each literal against the enum member I give it. Among the pairs: 0 Line, 1 ElbowLine, 3 Polygon, 4 SmoothPolygon, 5 Cloud, 6 Rectangle through 11 Plaque, 12 Cross through 19 SemiRibbon, 20 Stadium, 21 SemiStadium, 22 Oval, 23 Pie, 24 Arc, 25 Arc2, 26 Chord, 27 BlockArc, 28 Text, 29 Image, 30 CalloutBoxRect through 39 CalloutCloud, 43 BezierCurve, 44 CubicBezierCurve, 45 CardinalSpline, 47 BlockArrow through 57 NotchedArrow, 71 ScaleBar, 72 RectangularPixelation through 79 PolygonHighlighter, and 86 Group. Code 31 must map to CalloutBoxRoundRect, because the corner-radius switches group it with Rectangle and Plaque and cast it to `ShapeRectangle`.

The set of types each switch covers stays exactly as it is, and so do the default branches. The setter still falls through to its default for anything unlisted, and the getter still returns `shape.Extent`. ElbowLine has a case in the getter but not in the setter. That is true today, and this is a renaming pass, so I leave it alone. Whether that gap is intended probably deserves a separate look. The casts after each label, such as `ShapeRectangle` and `ShapeCalloutBoxRect`, do not change.

The comments need to follow. "Type codes 6 to 11 and 31" becomes a range by name: Rectangle to Plaque, plus CalloutBoxRoundRect. The Bezier comment names BezierCurve instead of 43. Describing it as a range only holds while the enum keeps those members next to each other, so I word it with the end names. Other files that still use raw codes are out of scope here, but they probably deserve the same pass later.

A test should check that each enum member used here has the integer value of the literal it replaces. It should also confirm that, for each type, setting and then getting the extent goes through the same concrete class as before. Corner-radius and Bezier data should still be captured and applied only for the same types, and every other type should still get null or no change.